The billing-session tests cut corners the player never gets. Sign-in skips the intro and calls the settings initialiser itself, then fills the login fields without typing. The sensor is connected by calling the Bluetooth connector directly instead of pairing through the popup after sign-in. The credit label is read from an internal text array. The game entrance popup is opened with a test-only callback. A break in the real path from start-up, through the menus, to the play screen would still pass. These tests should drive the game only as a user does, starting from the real start-up.

Today `SignIn` makes its own account: it adds a user with a random name, sets the wallet, and loads "Main". It then calls `IVGameSetting.Init()` by hand, because nothing has run the intro. It writes straight into the login popup's input fields and invokes the login button. `ConnectSensor` takes the `DRANOFENConnector` singleton, calls `ConnectBLE` with a fixed address, and waits for the connection and the serial "SN0001". `CreditLabel` reads `_creditUI[0]`. `PlayNeedsEighteenCreditsPerPlayer` calls `IVUtil.ShowGameSceneEntrancePopup` with a lambda that records the result. It then digs the popup out from under the modal-windows tag and asserts on that recorded bool.

The trouble is that each helper reaches past the screens the player uses. If the intro stopped creating the database or stopped initialising settings, these tests would still pass, because they do both themselves. If the game button or the graphic-mode button lost its handler, or the pairing popup after sign-in broke, nothing here would notice. The callback also checks a value the game never sees. What matters to the player is where the game goes next.

The account tests and notice tests in this change move to a shared main-menu opener and a shared user helper that creates accounts, signs in, types and pairs. I want this file on the same helpers rather than its own copy. So `SignIn` becomes: open the main menu from the start, create an account with the given credit, and sign in through that helper. `ConnectSensor` skips the tutorial and pairs through the popup that follows sign-in, then waits only for the serial number. I drop the `IsBLEConnected` check because the pairing path is now the one under test. I considered keeping the direct `ConnectBLE` call and just adding the intro. I decided against it, since the pairing popup is the path users take and the other suites already drive it.

For the entrance popup, I go in through the home panel. First I wait for `IVUtil.CourseInfoDownloadSucess`, because the game button opens the panel only once the course catalogue has arrived. Then I invoke the `IVHome` game button, step two frames, invoke `_graphicModeButton` on the game panel's `IVMainMenuPanel`, step again, and find the popup. The outcome is no longer a callback bool but `IVConfig._landingPage`. After cancelling, it should be `GAME_PAGE`. After playing, it should be `GAME_SCENE`. That is what the player would actually see. The cancel case already runs 30 frames before the check, which leaves time for the close to settle.

`CreditLabel` should read the text the user sees on the credit button, taken from the `TMP_Text` under `_creditButton`, instead of an internal array. This probably needs a TMPro using in the file. The surrounding assertions, such as the "15" label, must still hold with the new source. I need to confirm the button's child text carries just the number.

The test should still pin down both states. With a thin wallet and no sensor, the play button is not interactable, the credit alert shows, and cancel lands on the game page. After pairing and waiting for the device wallet to reach 8, reopening the popup shows "18", play is interactable, and play lands on the game scene. Reopening goes through the full menu route again, so I have to check that the home panel's game button is reachable after the first cancel. The landing page after cancel suggests the game panel stays open, and re-invoking the buttons probably still works, but that needs a look.